The WinForms action input names its "run code first" timing option differently from the service, which calls the two timings Beginning and End. Users should pick `Beginning` so the names match across the API, while actions keep running their C# code at the same point.

Today `ToWinFormActionParams` copies `input.Code?.Source` into `CSharpCode`. It sets `CSharpCodeExecutionTime` to `ExecutionTimeEnum.Pre` only when the input's execution time equals `WinFormsActionCodeExecutionTime.Before`, and to `Post` otherwise. When no code is attached, `input.Code?.ExecutionTime` is null, so the comparison fails and the result is `Post`. The doc comment explains that. The service's `ExecutionTimeEnum` serializes `Pre` as "Beginning" and `Post` as "End", so the input's "Before" name is the odd one out.

I'm renaming the input member to `Beginning` and comparing against it here. I'm keeping the equality check rather than writing a full switch, so that null and any non-Beginning value still fall through to `Post`. The comment also needs updating so it names `Beginning`. The enum definition itself, and any other code or docs that still say `Before`, probably need updating too; I should search for them.

A test should check three things. `Beginning` maps to `Pre`. The other value maps to `Post`. A null `Code` gives `Post` with a null `CSharpCode`.